In the custom cash register node, the button-handling code stores the actor that comes from the "actor" input in a variable named as if it were the player. That actor is the register itself, the one that receives the combination packets, so the name misleads anyone reading or extending the code. The variable should be named for what it holds. Behaviour must stay exactly the same.

When a port whose name contains "Button" fires, the node reads the "actor" input into a local called playerActor. It reads "objectActor" separately. It returns with a warning if the actor input is missing. Otherwise it sends packetReset or packet to that actor's actorID through SendEventToExternalActor: on a reset, on a completed combination, and on each ordinary press. The actor that receives the combination updates is the register, not the player, so the local's name says the wrong thing and invites mistakes, such as someone later wiring a real player reference into it. I'm renaming the local to registerActor and using that name at every place it is used.

I'm keeping this a pure rename. The input port key "actor" stays as it is, along with the warning text and all control flow, because changing the port name would probably break existing graph connections that refer to it. The variable is local to this branch, so no other code depends on it. Nothing functional changes, so beyond checking that the project compiles, a test only needs to confirm that a button press still delivers the same packets to the actor wired into the "actor" input.